When the seat status check fails, for example because the user cancels sign-in during it, the launcher does not handle the failure the way it handles the same failure from the initial data fetch. The original exception never reaches the handlers after the combined wait; a plain cancellation arrives there instead. Seat check failures should reach those handlers with their real exception, and the sidebar should stay enabled.

Right now the seat check continuation is registered with OnlyOnRanToCompletion. If GetSeatStatusAsync faults, the continuation is skipped and the enableSidebar task ends canceled. The comment claims Task.WhenAll still rethrows the earlier task's exception. But the task that gets awaited together with initializeTask is probably the continuation, not the seat check itself. If so, the wait sees only a canceled task. A SignInCanceledException, or any other fault from the seat check, turns into a generic cancellation, and the catch blocks meant for it never see it. I should confirm what the wait actually receives.

My fix is to let the continuation always run and have it unwrap the seat check's outcome with task.GetAwaiter().GetResult() before it touches IsSidebarEnabled. Using task.Result would wrap the fault in an AggregateException, which would defeat the specific catch. This way the continuation ends faulted with the original exception, and IsSidebarEnabled keeps its default of true because the throw happens first. The cancellation token on ContinueWith still applies. The comment has to be updated to match. A test should make the seat check throw SignInCanceledException and assert that the matching catch handles it and the sidebar stays enabled. A second test should make it throw a different exception and check that the same exception, not a cancellation, reaches the handlers.